Starting any level from the text host gives an empty scene: only the level label is built. There is no bike, rider, ground, camera, on-screen controls, pause menu or fail and finish screens, so nothing can be played. The level scripts are about to get real behaviour and will fail at startup without the objects they reference. Each level should come up playable: ride with the keys, the touch buttons or tilt, jump, pause, and fall on a hard landing. The menu scene should build as before, with its scene-building code made shorter.

Today `Scenes.Build` sends "Loader" and "Menu" to their builders and everything else to `level()`. That method only makes a "Level label" text mesh with a `LevelLabel` on it. The menu builder works, but it is noisy. Every object is `obj(...)` followed by `AddComponent`. `control<T>` needs a script and method even when they are `null, ""`. Hiding a panel takes a separate `gameObject.active = false` line. And the `text` helper only exists to set a string.

The need comes from the level scripts. `Controller.Start` will read `acceleratorUI`, `buttonsUI`, `failController`, `finishController`, `continueButton` and `Camera.main`. `Bike` drives `rearWheel` and `frontWheel` and uses `exhaust` and `throttleClip`. `Rider` needs `head`, `lookPoint`, `root`, the joint arrays and the clip arrays. With the current empty level, these would all throw null references on the first frame. So the level builder has to make every object these fields point to and wire it up.

I'll start by cleaning up the helpers. `add<T>` creates a named object under an optional parent `Component` and returns the component. `hidden` switches a component's object off inline. `control<T>` gets optional script and method arguments, and the `text` helper goes away. For the level I need four more small builders. `body` makes a `Rigidbody` plus `Collider`. `wheel` adds a `Wheel` with a dirt emitter and a `Hit` with a bump clip. `controls` builds one `ControllerUI` set. `gui` makes a `Collider` button on `Const.Gui`. I could keep the current pattern of writing out every line, but the level has about thirty objects and that would bury the wiring. I'm building both control sets, accelerator and buttons, instead of choosing one here. `Controller.Start` picks between them from `PlayerPrefs` under `Const.Control` and switches off the other, so the choice belongs at runtime. The pause menu's root object becomes `continueButton`, because the controller hides that object as a whole. Its Continue, Restart and Exit colliders hang under it.

Several details need care. The tilt buttons exist only in the buttons set. In the accelerator set they stay null. `ControllerUI.Start` already skips nulls, and in `Controller.Update` a raycast hit can never equal a null field, so that is fine. Every `gui` button within a set gets its own slot: x is `slot * 50 - 220` at z 5, with size 40 by 40 by 1. That keeps raycasts from the UI camera from hitting the wrong button. Slots 0–5 are the ride controls and 6–8 are the pause menu. The ground must be on `Const.Land`, or `Rider.OnBoneCollision` ignores it. It must also be named "Ground", because the host's `hit` command finds it by that name. The rider's body parts sit under the rider so that `createBones` finds their rigidbodies. `obj` now assigns `parent?.transform` straight away, which a null parent still handles. In the menu I'm moving the `XPPanel` add until after the keypad buttons carry their `XPButton`s. That probably matters if the panel collects its buttons when it is added.

Outside this file, `Controller`, `Bike`, `Rider` and `ControllerUI` gain their bodies. The host `Player` gains touch, lift, hold, release, tilt and hit input, and it locates the UI camera through the `Controller`. I still need to check that `Camera.main` resolves to the "Main Camera" object I create, because `installCamera` depends on it.

Tests should build a level and check that every controller, bike and rider field is set. The `Const.Control` preference should show exactly one control set. Touching Throttle or holding UpArrow should set `bike.throttle` to 1, and Space should jump. A ground hit above 8 should make the rider fall. A softer hit should only play the thud, and Escape should pause. The menu scene should still build and behave as before.